On the dashboard, the row of KPI cards at the top (sales, documents, pending, removed) is too short, so the card content looks cramped or clipped. The row needs more vertical space so each figure and its caption show in full and read clearly.

In DashboardForm the KPI strip is a TableLayoutPanel docked to the top with Height 96, four columns, and padding of 6 above and below. After the padding, each card gets about 84 pixels. That is not enough for the content the cards probably hold, a caption plus a large value, so text is cut off or crowded against the edge. The fix is to raise the panel height to 106 and leave the padding and column count as they are. I could trim the padding or shrink the card fonts instead, but that would make the cards look different from the rest of the UI. A fixed height also fits the docked layout already used with the filters row.

The same pass is polishing other forms too: placeholder text on search boxes, and no forced right alignment on numeric inputs. None of that touches this form. I still need to check the dashboard at larger DPI scaling, because a fixed pixel height can clip again there. Everything below the strip is probably docked to fill, so it just gives up the 10 pixels. A visual check is enough. The thing to confirm is that all four cards show their value and label without clipping at the usual window size.